The CFE dashboard stops reading documents once its recent-CFE list reaches its cap. Anything else the same loop works out probably then covers only those first records. The list should stay short, but the whole result set should still be read.

Right now each record read by pr_dashboards is filled into AV18SDT_CFE_Dash_CFE and added to AV17SDT_CFE_Dash.gxTpr_Cfe. Then, once AV21qtdCFE is at least 10, the loop breaks. That break stops the cursor walk, so nothing after that point in the loop runs for the remaining rows. Any counting or totals built alongside the list are probably cut short. I still need to confirm where AV21qtdCFE is incremented and what else the loop body feeds.

My fix is to drop the break and keep the cap only around the add. The list is appended only while AV21qtdCFE is at most 10, and readNext keeps going to the end. The bound now reads <= rather than >=. Whether this gives exactly 10 items depends on where the increment sits relative to this check, so I must check that to avoid an off-by-one. A test should seed more than ten CFE rows. It should check that the list length stays at the intended cap and that any other dashboard figures reflect every row, not just the first ones.